The LOTO devices repository is a shell. Both constructors discard their argument, and every method throws NotImplementedException. These are the lookup of existing LOTO device UIDs for an organisation, the lookup of a category short code, and the inserts of a LOTO device record and its checks. Any flow that creates LOTO device records fails as soon as it calls one of them. The repository needs to read from and write to the database like the other module repositories, with inserts joining the caller's transaction. It also sheds using directives it no longer needs.

Right now LotoDevicesRepo has two constructors, one taking a connection string and one taking a MySqlConnection, and neither stores anything. All four methods are expression-bodied throws. The class can't do anything at all. Callers can construct it, but the first query or insert blows up.

The sibling repositories (LotoExecutionRepo, WorkPermitV2Repo, InspectionV2Repo) are getting the same treatment. They delegate to shared ModuleRecordSql helpers for UID lookup, category short-code lookup and single-record insert. Rather than hand-writing SQL here, I'll keep one _conn field and route each method through those helpers. The arguments are the table names "loto_devices" and "loto_devices_checks" and the caller's MySqlTransaction. This keeps the LOTO tables consistent with the other modules and leaves one place to fix SQL. The string constructor builds its own MySqlConnection. A short comment should say that reads open and close per call on that connection. That is probably what the helpers do, and it still needs a check against ModuleRecordSql. The connection-taking constructor just stores what it is given.

Edge case: inserts run against _conn but take a transaction. The transaction must belong to that same connection, so callers that pass their own connection and transaction must hand both in consistently. Callers and DI registration need a look to confirm which constructor each one uses. The ActionTrackers, ModuleStatus and JObject usings become unused and go. Tests should pin down three things. UID lookup returns only that organisation's UIDs. Short-code lookup returns null for an unknown category. The device and checks inserts land in the right tables and roll back with the transaction.